The word-game manager scripts are cluttered with throwaway local variables that exist only to be used once on the next line, and with vague or misleading names for variables that do carry meaning. In WordsDuelManager, for example, a randomizer named after the shield words actually chooses the bad word. This makes the game logic harder to follow and review. The code should read clearly, and gameplay behaviour must stay exactly the same.

In WordsDuelManager several spots fetch a component into a local and use it once. One is the outline toggle on the parent of tempFlagWord. Another is the SpriteRenderer that is faded out when the flag moves toward wordSword. A third is the flag-words randomizer, which is built, stored and returned straight away. In the method that picks the bad word, the randomizer over sheildWords.children, with goodIndex blocked, is called sheildWordsRandom. Its real job is to pick badIndex so that the bad word cannot equal the shield word. A reader tracing the duel logic is likely to misread that. The same patterns show up in the other managers (Garden, Crown, Patrocle, Sunflower), where there are temp and temp2 names, single-use renderers, and a static DOTweenModuleSprite.DOFade call where the extension form does the same work.

I'll inline the single-use locals by chaining GetComponent directly, and return the new Randomizer directly. I'll rename the randomizer to badWordRandom so its name matches the comment above it. I'm not touching logic. The blocked index, the call to setCurrentChildIndex(badIndex), the fade timings, the easing and the OnComplete callback all stay as they are. I'm keeping locals that are used more than once or that help readability, such as flagwords. Inlining changes no evaluation order here, because each expression was used immediately anyway. There is no behavioural test to add. The check is that the project still compiles, and a quick play-through of each game should confirm the fades, outlines and word picks look unchanged.